The codebase contains redundant casts: generic Unity calls that already return the right type, `as` casts on values already of that type, and a ToString on something probably already a string. They add noise and hide intent. Remove them across the project with no change in behavior.

In MovingEntity, the array comes from GetComponentsInChildren<CapsuleCollider>(), which already returns CapsuleCollider[]. So the trailing `as CapsuleCollider[]` does nothing. The `as CapsuleCollider` on Colliders[0] and Colliders[1] is also a no-op, because the elements already have that type. Dropping them changes nothing at runtime. The existing assumption stays the same: the entity needs at least two capsule colliders in its children when Collider or FeetsCollider is unset, with index 0 the body and index 1 the feet. Fewer than two still fails at the index, so I'm not adding a guard here. This is a cleanup only.

The same pattern shows up elsewhere, and I fix it there too. MyNetworkManager has generic Instantiate and FindObjectOfType(s) calls with redundant casts. MonoLeague has one on Instantiate(First). In MyNetworkTransform, the outer (uint) cast in the packing expression is redundant; the inner casts on newFx and newFz stay, so the packed result is unchanged. In OverriddenNetworkDiscovery, the ToString() on Network.player.ipAddress is probably redundant, but I should confirm that property is already a string. No new tests are needed; the existing behavior, such as the encode/decode round trip, should simply still hold.